The in-game menu window builds no content today: its items list, its buttons, and the quit-confirmation dialog are never set up. The window should build its vertical list of buttons and the quit-confirm dialog, size itself to fit those buttons, and open centred on screen, so players can use the game menu.

The view already keeps the controller from its constructor and has a method that hides the quit dialog when it is open. Nothing fills the window, though: m_itemsContainer and m_quitConfirmDialog are never created. The base window probably calls a content-building hook, so I override BuildWindowContent instead of building in the constructor. That way the Builder and the content panel are ready when it runs. I create a top-to-bottom StackContainer with the StaticDirectionAligned size mode and put it into GetContentPanel(). This matches the pattern the main menu uses for its own button stack.

Order matters. The quit dialog needs to exist before setupButtons, since a quit button probably opens it and onQuitConfirmed is its callback. The content size has to be set after the buttons are added, because GetDynamicHeight only reflects items that are already stacked. The width is 280 and the height follows the stack, then I call PositionSelfToCenter. A test should check that the window height equals the stack height and that the window is centred.